The Productos screen has no way to start a new product: you can only edit rows already in the grid, and the test for saving a new product has to push a row straight into the form's table to get one. The Productos screen needs a NUEVO button that adds a blank row and moves the cursor to its Codigo cell, ready to type. The tests also build SQL by pasting values into strings, which is fragile with decimals and quoted text. They should pass values separately. The two sale tests overlap and can become one test of the real Cobrar path.

Right now the Productos screen loads a DataTable into a grid and saves added or edited rows through a parameterised adapter, but nothing creates a row. The grid is a local inside the constructor, so nothing outside it can reach the current cell. The save test calls NewRow and Rows.Add on form.Productos directly, so it proves Guardar persists a row but never shows a user could create one. I want a NUEVO button that adds a blank row to Productos and puts the current cell on Codigo of that row. For that, the grid has to become a field. The test then needs to go through the same path: show the form so the grid binds and has a CurrentRow, trigger the new-row action, take the DataRow behind CurrentRow.DataBoundItem, check its RowState is Added, fill it, call Guardar, and close the form.

The tests build SQL with interpolated strings: codes, cloud ids, hashed passwords, numeric ids and decimal prices. The price case worries me most. Putting 25.5m into a string probably depends on the current culture and could produce a comma that SQLite reads as a separator. Db.Ejecutar, Db.Escalar and Db.Texto should take positional values bound as @0, @1 and so on, and every call site moves to that form. Product setup passes code, name, price and stock as separate values. The other test files follow the same pattern. Where a table name is needed, the check against sqlite_master binds the name instead of splicing it in. The history test sums the four counts in one query instead of concatenating table names.

Some signatures move under the tests. RegistrarVenta loses one of its out parameters, so the Vender helper passes one discard. ObtenerCajaAbierta now hands back the open caja's id as a nullable value instead of a tuple with an Id member, so the cierre test reads .Value directly, matching how PrincipalForm now uses caja.Value for the movement form, CalcularCierre and CerrarCaja. The cierre test also stops forcing every Caja row to CERRADA before it starts. Database.BorrarHistorial already empties Caja, which the history test asserts, so the extra update adds nothing.

The two sale tests cover overlapping ground. One calls RegistrarVenta and checks the rows, stock and sync queue. The other goes through CobrarAsync and checks the message and the cloud stock. I'll merge them into one test that sells two lines through CobrarAsync, 2 of a product at 100 and 3 at 25.5, with 500 cash. It then asserts everything: the single message with total RD$ 276.50 and change RD$ 223.50, the grid emptied, one new Ventas row with TipoPago EFECTIVO and SyncStatus pending, two DetalleVentas rows, local stock at 8 and 2, one pending SyncQueue entry for the venta, and the cloud document for the first product showing stock "8" under the owner's negocio id. The reflection call to the private CobrarAsync becomes a small Ui.Invocar helper so the test reads cleanly.

I need to watch the edge cases. The sale must stay pending in the queue even with a cloud session open, while the product's stock still goes up. The total is compared as an integer of Total*100 to avoid float noise. The credit validation test must still leave the Ventas count and stock untouched when the customer is blank. CloudSession.Clear stays at the end so the session does not leak into other tests.

For the new button, the test pins down three things: the row it creates is in the Added state, it is the grid's current row, and after Guardar it reaches the database with Activo=1, SyncStatus pending and UpdatedAt stamped by the triggers. The rest of that test, about later edits resetting sync state, carries on from there.